The startup auto-login in the login window cannot work because it calls a password lookup and a connect routine that the window does not provide, so this part of the client does not build. The saved login picked in the server combo box should become the current selection, and auto-login should sign in and report errors like the login button.

At startup the code takes the LoginInfo selected in mainWindow.ComboBoxServer and passes it to ApplyLoginInfo. If the applied credentials allow it, it then awaits ConnectLogin(GetPassword()), but neither method exists. I want to set SelectedLogin instead, so the selection goes through the same property the rest of the window probably uses. I still need to check that its setter applies the credentials the way ApplyLoginInfo did. GetPassword just returns TextBoxPassword.Password. ShowLoginPanel makes BorderLogin visible and calls ApplyPlaceholders; it does not move focus yet, even though its comment says so.

ConnectLogin should act like the login button. It clears errorMessage, awaits LoginWithNewPassword with the given password, or the box's password when the argument is null, stores any exception message in errorMessage, and always calls AfterLogin. Catching here keeps an auto-login failure from escaping the async startup path. A test should check three things: a null password falls back to the box, an exception sets errorMessage and still reaches AfterLogin, and errorMessage is empty after a successful login. Other callers also need to move to the reordered DoLogin(authInfo, server, port, null) and the row indexer API.